In the profile-removal code, the local naming is confusing. The profile file path is held in `p`, and the loaded profile sits in `pr`. A fully qualified `System.IO.File.Delete` call also appears next to plain `File.Exists` calls. This should be tidied so the block reads clearly, with no change in behavior.

Inside the try block of the removal routine, the code builds the file path with `ProfilePath(panKind, key)` and stores it in `p`. It then checks `File.Exists(p)` twice: once to load the raw profile into `pr` so it can read `IsPrimary` before the file disappears, and once to delete the file and set `removed`. Because a one-letter `p` holds a path, the loaded profile ends up with an awkward name. The delete call also spells out `System.IO.File` even though the neighbouring calls use `File` unqualified, which suggests the namespace is already imported.

I'm renaming the path variable to `path` and the loaded profile to `p`, and using the short `File.Delete` form. I'm not merging the two existing-file checks. That would be a logic change, and the cleanup should only rename. Behavior stays identical: the primary flag is still read before deletion, the null check on the loaded profile stays, and `removed` is set only after a successful delete. Existing tests for removing primary and non-primary profiles should pass unchanged.